The manual journal-entry screen identifies itself to the business rules under several different calling-module values, so checks that test for one of them can be skipped when another is passed. Each calling module should be identified by a single, consistent value everywhere.

In the entry-saving path, this controller subscribes to ConfirmationTvaNonValideEvent and calls ControlerCreationEcriture with the folder's TailleNumeroCompte and ModuleAppelant.Saisie. Elsewhere the same screen is announced differently: the strategy passes ModuleAppelant.Ecritures to ControlerSuppressionMouvementEcritureExistante, while the rules branch on appelant == ModuleAppelant.Saisie. So a rule can silently not run depending on which value a caller happened to pick. The collaboration module has the same problem, with Collaboratif and CollaborationComptable used in different places.

I want one value per real caller: manual entry becomes SaisieEcritures, collaboration becomes Colla, and the fallback mapping uses None instead of Neutre. Keeping the old names as aliases would leave the comparisons fragile, so I am replacing every use, including deletion, the ControlerDateDansSituation overload default, and the log-message helper. That should probably let the old members be dropped so the compiler flags any I miss. A test should check that creating, modifying and deleting from the entry screen all reach the rule branches gated on SaisieEcritures.